Store and purchase tests pass or fail depending on whether the machine running them has a network. Offline, they quietly skip the purchase path and check only that nothing happened. They should run the online store path the same way on every machine.

Right now this fixture has a static Online property that reads Application.internetReachability. The unlock test asserts Assert.Equal(Online, !_movie.Locked) after entering the parent-lock code and running four frames. On an offline machine it therefore only confirms that the movie stays locked, and the purchase and unlock path goes unchecked. The same offline early-return pattern appears in the other store fixtures, two of them through the same Online helper and one through an inline reachability check. So the outcome is decided by the host's network, not by the code under test.

Rather than keep the branch, I pin reachability in setup to NetworkReachability.ReachableViaLocalAreaNetwork, right after GoogleIAB.Reset(), with a short comment saying why. Then I drop Online and assert plainly that _movie.Locked is false. That requires the test's Application to allow setting reachability, which I still need to confirm. The price is that the offline message path loses its accidental coverage here. If it matters, it deserves its own test that sets NotReachable on purpose. The same edit goes into the sibling fixtures.